The payment-type revenue report no longer matches the shared domain model. The fiscal invoice enums, the payment entity and the revenue DTO have been reshaped: different enum type names, a payment amount and payment type in place of the old amount and method-name fields, and a constructor-based DTO. The report needs to build and run against that model again. It should keep its existing filtering, grouping by payment type, percentage and ordering rules, so the dashboard keeps showing the same revenue breakdown.

The handler selects fiscal invoices for the requested sales. It keeps only sale transactions with Fiscalized status, and drops Training, Proforma and Advance documents. From those it builds a set of valid sale ids, which gives each sale exactly one chance to contribute payments. It then loads those payments, sums them, returns an empty list when the total is zero, groups by payment method, and emits name, amount and a one-decimal percentage, largest first. All of this is written against the older names: the Fiscal-prefixed enums, PaymentAmount, PaymentMethodName and an object-initializer DTO. None of these match the model any more, so the handler stops compiling. The sibling dashboard, category and shift-close handlers have the same problem.

I want a mechanical realignment with no change in behaviour. I will point the filters at TransactionType, InvoiceType and InvoiceStatus with the same members, and sum Amount. I will group on the payment's PaymentType, and I will build PaymentTypeRevenueDto positionally with name, amount and percent. The ordering has to move to the DTO's TotalAmount property. The one real semantic shift is the group key. It is now the string form of PaymentType rather than a stored method name, so labels become the type's names. If PaymentType is an enum, as seems likely, the key is probably never blank, and the "Yonmasdan" fallback likely becomes dead. I will keep it anyway rather than redesign the labels here.

The zero-total guard stays ahead of the division. The dedupe through the sale-id set stays too. Tests should check several things. A sale with several qualifying receipts counts once. Excluded invoice types and non-fiscalized statuses contribute nothing. The percentages round to one decimal. Results are ordered by TotalAmount descending. An empty or zero-sum payment set returns an empty list. Group names should also be checked against the PaymentType values.